Every group of database tests needs to check that a refusal shows its reason, and today each group base repeats its own message capture and its own cleanup. The same capture should be available to every database test. Each test should also end with the shared state it touched put back, so that a user signed in by one test does not carry over into the next.

Right now DatabaseTest only resets the database, registers the services and clears the Organisme and Comptabilite caches in its constructor, and it has no teardown. ReferenceTestBase and the other group bases each subscribe their own handler to UserMessage.MessageShown, keep a list of texts, and remove the handler in their own Dispose. Since the event is shared, a handler that is never removed would keep collecting messages from later tests. Nothing signs the user out between tests either. I want this in one place: DatabaseTest implements IDisposable, subscribes a handler held in a field so RemoveHandler detaches exactly that delegate, and removes it in Dispose. Dispose also calls UserContext.SignIn(Nothing). I make it Overridable so a base with more to clean up can override it and call MyBase.Dispose instead of shadowing the interface method.

MessageShown(part) moves up unchanged. It skips Nothing texts, matches with an ordinal Contains, and clears the list on every call, so each check only sees messages shown since the previous one. ReferenceTestBase then drops its own copy. ExportTestBase keeps its "title | text" capture and overrides Dispose. BordereauxTestBase still declares its own IDisposable.Dispose, which probably hides the base one, so it needs a look. A test should show that a refusal's message is found and that a second call no longer finds it.